The test that checks the sign-in status reports "ERROR" when the database cannot be reached currently builds its own broken-database app inline. New company-page tests probably need the same unreachable-database setup, so one shared definition in the test helpers is wanted instead of copies.

Right now DatabaseFaultGivesStatusError calls App.WithWebHostBuilder itself. It overrides ConnectionStrings:DefaultConnection with a server on 127.0.0.1 at port 1, where no database answers. That is why this file imports Microsoft.AspNetCore.Hosting, for UseSetting. The company-page tests I am adding may want the same broken app, and copying the connection string would let the copies drift apart. So I move the factory into the shared Portal class as BrokenDatabase(), with a short comment saying what it points at, and the test calls that. The Hosting import then belongs in Portal's file and can leave this one.

BrokenDatabase() returns a fresh WithWebHostBuilder factory on each call. The test keeps its using declaration so that factory is still disposed. What the test asserts stays the same: signing in as company/company123 against the broken app still yields "ERROR" from StatusAfterSignIn. Only where the setup lives changes.